Two things in the reader behave wrongly. In the library window, the "所在文件夹" (containing folder) button opens the book file itself whenever that file still exists, and opens its folder only when the file is gone. It should always open the folder that holds the book. Separately, the daily reading statistics ignore text read by paging forward or by auto-scroll. Only wheel and line movement is counted, so someone who reads by paging or auto-scroll sees too few characters and too little time. Both should count as reading.

The library handler checks File.Exists(b.Path) first and calls Shell.OpenFile on the book. Shell.OpenFolder on Path.GetDirectoryName is only the fallback for a missing file. That is backwards for a button labelled as the containing folder. I will keep only the directory branch, guarded by Directory.Exists, and keep the surrounding try/catch. I am not adding a file-selecting variant, because the button's meaning is the folder, and a plain folder open is what Shell already offers on every platform.

For the statistics, StatTick appears to measure reading by comparing the current index with lastPos. PageNext and AutoScrollTick both scroll, and then each sets lastPos = CurrentIndex() itself. So the next tick sees no forward movement and counts nothing. The fix is to stop updating lastPos in those two forward paths and keep setting stableIndex from LineStartOf(CurrentIndex()). StatTick then sees the advance the way it already sees wheel reading. PagePrev can keep resetting lastPos, since moving back is not reading anyway. The existing rule that a jump of 2000 characters or more is not reading should probably still cover a page or scroll step, because those steps are small.

In the tests, the library test presses "所在文件夹" with a fake xdg-open placed first on PATH. Off Windows, Shell is expected to hand the folder to xdg-open. The fake writes its argument to a file, and the test pumps messages until that file appears. It then asserts the argument equals the book's directory, not the file. The FakeTool helper and the saved PATH move into the shared test helpers so both test classes can use them. The finally block restores PATH from Path0.

The stats test runs two steps after the wheel reading: PageNext, and AutoScrollTick with autoAccum set to 2. For each step it asserts the index moved forward, adds the distance to the expected chars, and calls StatTick. The seconds expectation rises from s0 + 4 to s0 + 6 throughout, including after Hide and after the saved stats reload, because each of the two extra ticks counts as a reading second.